The gender choice and the My Golfer screen lack end-to-end coverage. A player who picks Female on the first-run gender screen and presses OK should move on to loading, and after a restart the profile should still say Female and record that the screen was seen. After the player buys a top and equips it, the choice should survive a restart on the female golfer, while the male outfit keeps its defaults. A regression in either flow would silently lose a player's look.

The test class already drives whole flows: it instantiates GameFlowService, runs the engine briefly, loads players, sets up NFtueManager, and uses Restart() to check persistence. No test yet covers GenderSelectionMenu or equipping through CustomizeManager. For the menu, I set a GenderSelectionContextComponent and an InputSelected handler that records the requested context ID. This stands in for what the context component probably does once the menu has slid in, without waiting on the animation. I then enable input and check that male is preselected through maleItem.IconSelected. After that I send OnSelectFemale and OnOkClicked as messages, the same way the buttons trigger them, and expect a request for GameFlowContextGroup.ContextID.Loading.

After a restart, ProfileCustomization.Gender should be Female and ProfilePlayerStats.HasSeenGenderSelectionMenu should be true. For the outfit part, I refresh the save items, mark item 1507 as owned, and assert IsItemOwned. Then I equip it through SetNewItemInProfileCustomization with its ItemInfo and save. After a second restart, GetGolferParts().TopId should be 1507, which means the active female parts. MaleParts.TopId should still equal the male default from GetDefaultParts, so equipping must not leak across genders.

Looking up GetItemInfo(1507) depends on the customization dictionary having loaded its items. CustomizeDictonnaryConfig currently builds Items by casting bundleInfo.Asset to BundleDefinition. Under the test harness that asset probably isn't what it expects, so I'm switching it to read from the config's own Config property, which should hold the same definition. I should check that Config is already populated by the time base.OnLoadConfigSucceeded returns.